The Steam Workshop detail lookup, which reads an item's title, last-update time and the items it depends on, has no test. It always calls the live Steam Web API, so nothing pins down how that response is read. I want that covered offline.

Right now WorkshopFiles posts its GetPublishedFileDetails form to a hard-coded Steam API address. That means a test cannot send DetailsAsync to a local responder. Other web calls in this test class already go through the Serve helper, and Dispose clears DORROZO_WEB, which is probably what the shared WebHosts settings read. So I am switching the request to build its URL from WebHosts.SteamApi rather than adding a separate override just for Workshop. The path and form fields stay the same.

The new test serves one publishedfiledetails entry and checks the tuple DetailsAsync returns. The title must come back as given. time_updated 1700000000 must become 2023-11-14 22:13:20 UTC. The children must become dependency ids in order. One child id is a JSON string and the other a bare number, so the test checks that both come out as the same kind of string id.